The turnstile integration reads the XML files the Advances turnstile drops into its folder. When one of those files is still being written and cannot be parsed yet, the reader gets stuck on it, and complete files listed after it are never processed. Readable files should be processed even when incomplete ones sit around them. Incomplete files should be left untouched so they can be read once finished.

CatracaIntegracao.VerificarPastaAdvances polls the folder set in Configuracoes.CfgTerminal.CfgCaminhoCatracaAdvances and parses each XML packet. It probably treats the folder as a single batch, so a parse failure on a half-written file such as one ending mid-attribute, or a bare DATAPACKET/ROWDATA opening, escapes the per-file work. That either aborts the pass or kills the thread, and every later file waits forever. The turnstile writes these files gradually, so a partial file is a normal transient state, not corruption. The failure has to be contained to that one file, which is skipped and kept on disk for a later pass. Deleting or moving it aside would lose a real event. Waiting for the whole folder to settle would stall processing whenever the turnstile is busy.

I'll wrap each file's read and parse so an error only skips that file and the loop continues. The reader also has to end cleanly when the folder goes away rather than spinning or throwing, which still needs a look. The test puts incomplete files on both sides of a valid one and polls for up to about five seconds. It checks that the valid file is consumed and D_0000.xml survives. Then it deletes the folder and requires the background thread to join within 5000 ms, and resets the configured path.